Every colored effect (bursts, bolts) currently creates a brand-new material each time one is spawned. Materials are never shared or freed, so they pile up during long fights. We want one material per colour, reused by every effect of that colour, the way blood already works.

Right now MakeMat returns a fresh new Material(unlitShader) with the requested colour on every call. It returns null when no unlit shader was found, and then SpawnBurst falls back to GetBloodMat and MakeBolt keeps its default material. The blood material is already made once and reused, but the effect materials aren't. Each spawn allocates a Material that nothing destroys, so they probably leak for the whole session. I'll keep a dictionary from Color to Material and hand back the cached one.

The null shader check stays first, so the fallback behaviour doesn't change. I also treat a cached entry that Unity reports as null, meaning destroyed, as missing and rebuild it. Color keys compare by exact float value, so near-identical colours each get their own entry. That's fine for the few fixed colours in use. I should check that no caller changes or destroys the returned material, since it's now shared. A test should confirm that two calls with the same colour return the same instance.